Tidy up the Harmony patch setup for the quality patch. Both the patch loop and the method-finding helper store an enumerable in a local variable that is used only once, which adds noise. Behaviour must stay exactly the same.

In the setup method, `QualityMethods()` is called, its result goes into a local `methods`, and then that local is iterated to patch each method with the `QualityCreated` postfix and count them. `QualityMethods` has the same shape. It puts `AccessTools.GetDeclaredMethods(typeof(QualityUtility))` into a local and then loops over it, skipping anything not named `GenerateQualityCreatedByPawn`. In both places the local is read exactly once, so it adds a line and a name without making anything clearer.

My plan is to put each call straight into the `foreach` header. I'm keeping the iterator helper and the name filter as they are. Each sequence is still enumerated once, so nothing is evaluated twice and the lazy behaviour is unchanged. The `IEnumerable` type may no longer be needed in one spot, but the helper's return type still uses it, so the usings stay. No other code depends on these locals. The existing behaviour still needs checking afterwards: the same overloads get patched and `patchedCount` comes out the same.